Several menu screens cannot actually be used. On the list screen there is only a back button, so the player has no way to start selling. Once in the sale screen, there is a sell button but no way to cancel or go back. The friend list and the pending-request list draw rows without any buttons, so friends cannot be removed and requests cannot be approved or rejected. Separately, a full box blocks sortie even when it is exactly at capacity. Only a box that actually overflows should block.

Right now `_list_tap` holds only the standard back button at `CLayoutSetting.BtnBackX/BtnBackY`, so the list screen offers no way into sale mode. `_sale_tap` holds the opposite: only the positive "売却" circle at 976,440, with no cancel and no back. A player who enters the sale screen can confirm a sale and nothing else. I want the list screen to offer a negative "売却" circle that leads into sale mode. The sale screen should keep its confirm button and gain a negative "キャンセル" circle plus the same back button the list uses.

I place both negative circles at 976,300, the same column as the existing positive one at 976,440, so the layout stays consistent. Their ids differ: 22/10 on the list and 23/11 on the sale screen. The phase handler can then tell "enter sale" apart from "cancel sale". I still need to check that the input switch for this menu actually routes those ids. The new back entry on the sale screen reuses the list's back values (31, 19, 759, 32) and needs to lead somewhere sensible, probably back to the list.

`ShowFriendList` builds the scroll list and the `_drawFriend` callback, but adds no row buttons. The remove, approve and reject confirmations already have dialog text (cases 5 and 6 for approve and reject, alongside the removal prompt), yet nothing on screen triggers them. I add the buttons right after `SetInputArea`, keyed on `aTrgKey`. For 10, the friend list, a single "解除" button goes at x 624. Otherwise, for the pending list, "承認" goes at 476 and "拒否" at 624, so the rightmost slot stays in the same place on both lists. Doing this in `ShowFriendList` rather than in `_drawFriend` keeps the buttons as real inputs that the scroll list's hit testing can see, not just painted labels. The empty-list case still sets `m_bNoData`. I should check what `_scrollList` does with buttons when there are zero rows.

`IsBoxOver` currently compares with `>=` against `magicGirlBox` and `magicBox`. A player whose box is exactly full is treated as over and is blocked from sortie, even though nothing has been lost yet. I switch it to the user's `IsMagicGirlOver` and `IsMagicOver` so this rule lives in one place on the work user. Those properties presumably compare strictly, but I still need to look at them to confirm. I also update the comment: exactly full can still sortie.

Tests should pin a few things. At count equal to box size, `IsBoxOver` returns false; one above either limit returns true. The list screen exposes the sale entry, and the sale screen exposes confirm, cancel and back. The friend list rows show only 解除, while the pending list rows show 承認 and 拒否, and each one opens the matching dialog.